The ability-resolution code in DualManager uses local names that mislead the reader. A variable called `themeindex` actually holds which library is targeted (0 for the player, 1 for the opponent). Another, `ablelibtype`, is filled by the target-gathering calls and passed on as a count, yet its name says it is a library type. Anyone tracing an ability, or the values sent over the network, is misled by these names. I'd like these locals to say what they hold, with game behaviour and network messages left exactly as they are.

In the ability-handling routines of DualManager, each method declares two ints besides `setcount`: `ablelibtype` and `themeindex`. The `place1`/`place2` branches decide which library to act on. Whenever `_lib_Player` is chosen, `themeindex` is set to 0. Whenever `_lib_Opp` is chosen, it is set to 1. In the random and all-target methods, that value then goes to `ApplyAbility` next to the library object. In the first method it goes instead to `sb.SendNetwork_Abillity` as the fourth argument. So `themeindex` has nothing to do with a theme. It is a library selector. The random and all-target methods pass `ablelibtype` by ref into `GetAbilityTarget_Random_Field`, `_Random_Grave`, `_Random_Hand`, `_All_Field` and `_All_Hand`, and then as the last argument of `ApplyAbility`.

The problem is only in the naming. I'll confirm against the callee signatures, but the slot that `ablelibtype` fills is probably a maximum count of candidate cards, not a type. Having both `ablelibtype` and `themeindex` around, when the second one is the real library type, makes the two easy to swap when reading or editing a call. Renaming them to `maxcount` and `libtype` makes each argument position read correctly at every call site.

I'm keeping this to a local rename and not reworking the branches, for example by merging the mirrored player and opponent cases or passing the library and its index together. Those changes would alter control flow in code that also feeds network messages. A rename cannot change behaviour: the same values are assigned in the same branches and passed in the same positions. That lets the change go in alongside similar naming cleanups elsewhere, such as `pcnt` becoming `line_no` in the data-sheet loaders and `curhlCheck` becoming `curExp` in the battle-result gauge, without any risk to gameplay.

Some edge cases need care. I must rename every occurrence within each method, because a leftover `themeindex` or `ablelibtype` would fail to compile or, worse, bind to something else if a field of that name exists. I also need to check that no field or other local called `libtype` or `maxcount` is already in scope in these methods, so the new names don't shadow or collide with anything. In the first method `ablelibtype` is declared but never read. The renamed `maxcount` stays unused there too. Removing it is a separate cleanup, and I'll leave it out so this stays a pure rename. The order of `release_index`, `release_uniq`, `libtype`, `setcount` and `ablecards` in the `SendNetwork_Abillity` call must stay as it is.

Nothing outside these methods needs to change for this file. The parameter names on `ApplyAbility`, the `GetAbilityTarget_*` functions and `SendNetwork_Abillity` are worth a look to see whether they use the same misleading terms, but renaming parameters there is a separate decision. The other renames being made across the project are independent and don't interact with this one.

For verification, the main check is that the project compiles and that behaviour is identical. A test or manual check should cover all branch combinations: `place1` of 0 or 1 against `place2` of 0, 1, 2 or 3 where handled. Each case should confirm that `ApplyAbility` receives the same library, the same 0/1 selector and the same count as before, and that the network message carries the same selector and `setcount`. Playing both sides of a networked match through field, grave and hand abilities would confirm the opponent's client still resolves them the same way.